Several grid event handlers in the field-mapping screen, and the vehicle delete path, keep temporary locals that are each read only once. Examples are a `handle` variable holding the result of `GetDataRow`, which is then pattern-matched, and a file name copied out of the save dialog before being passed on. This clutters the handlers. Tidy these spots so the code reads directly, with behaviour unchanged: same rows matched, same focus movement, same export target.

In the cell-value-changed handler, the focused-row handler and the row-style handler of `gridvMezoOsszerendel`, the code first stores `GetDataRow(...)` in a local named `handle`. It then tests `handle is dsMezok.MezokRow sor`. The name is also misleading, since the value is a data row and not a row handle. The sample export likewise copies `saveFileDialog1.FileName` into `fileName` just to hand it to `CSVImporter.toCSV`. In the vehicle delete path, `view` is aliased to `view1` and the focused handle is copied to `hnd` before `FocusedRowHandle` is set to one less. None of these locals is used a second time. I'll put the expression straight into the `is` pattern, the `toCSV` call and the assignment. Keeping the locals under better names would still leave single-use noise, and the pattern variable `sor` already names the only thing the handlers need.

The semantics stay the same because each expression is evaluated exactly once, just as before. `GetDataRow` returning null still fails the `is` test. Reading `view.FocusedRowHandle` on the right side of the assignment happens before the set. So on the first row the result is still -1, as the existing comment notes. There are no other references to these locals to update. A test should pin down the behaviour: editing the file column still works through the same `colFajlMezo` branch, and the style handler still checks `sor.Frissit`. Deleting a vehicle should move focus up by one. The export should write to the chosen path.